The mesh splitters add physics components using calls like `go.AddComponent<BoxCollider>() as BoxCollider`. The `as` cast there is redundant and adds noise. It may also trigger IDE or analyzer warnings. The aim is cleaner component setup that behaves exactly as it does now.

In VoronoiSplitter, when the BOX_COLLIDER bit is set in componentBits, the code adds a BoxCollider. When the RIGIDBODY bit is set, it adds a Rigidbody. Each of those AddComponent<T>() results is passed through an `as T` cast. The generic overload already returns T, so the cast is an identity conversion and has no runtime effect. If the add failed, the result would already be null without the cast, so dropping it changes nothing there either. TriangleSplitter has the same pattern, and I am cleaning both in the same pass. Other splitters should still get a quick search for the same idiom.

I could switch to `var`, but keeping the explicit BoxCollider and Rigidbody declarations keeps these lines consistent with the surrounding style. I leave the rest of the setup alone: the collider depth forced to 1, and the Rigidbody gravity, drag and angular drag values. No new test is needed. Existing tests should simply confirm that shards still get the same components and settings.